Under Mono, the main window puts the camera groups into the hidden group tree on the server's callback thread instead of the UI thread. The startup basic directories also need to exist before the main window starts using them. The app should behave the same on Mono as on Windows.

In the panel setup, ceGroupPanel is hidden, so the group tree inside tvByGroup probably never gets a window handle before the server starts calling back. The code that adds groups relies on InvokeRequired to marshal to the UI thread. On Windows a control without a handle asks its parent form, so this works. On Mono, InvokeRequired is false for a handle-less control, so the groups are added on the callback thread. Touching tvByGroup.TreeView.Handle during setup, on the UI thread, creates the handle early so InvokeRequired answers correctly. I prefer this to making the panel visible or adding a separate thread check at each call site. The comment should explain why a handle is read and then not used.

Initialize should also call Utils.CraeteBasicDirectories first, as the SnapshotSaver form now does. The odd spelling of that name is kept as it is. A test should check that the group tree is filled on the UI thread under Mono.